The "find by route" tab in Directions has no test covering two behaviours. The first is that a search whose start and end fall on different days is refused with the toast "Error: Hệ thống chỉ hỗ trợ tìm kiếm trong cùng 1 ngày". The second is that a vehicle with only one reported position in the window still produces a route: a single point, zero total distance, and one polyline drawn on the map. Both need an end-to-end test so that neither can regress unnoticed.

The route view model on the directions page, reached through vm.FindByRouteViewModel, takes a vehicle and a start/end date range and builds a DirectionDetail when GetDirectionRouteByRouteCommand runs. It apparently rejects ranges that span more than one day by sending a toast through MessagingCenter under DisplayMessage.ToastMessage. The map on FindByRouteTab draws the result as polylines. Nothing currently checks these paths, and the degenerate case is the one most likely to break: a vehicle whose history holds only its last position could end up with an empty route or no polyline at all.

I want one end-to-end test in the style of the existing ones. It uses OpenDirectionsAsync, opens the lookup through SelectVehicleCommand, waits for VehicleLookUpViewModel with ShownModel, and taps the KHACH-02 entry by PrivateCode. Then it waits until SelectedVehicle.VehicleId is 1004. I expect the fixture data to have KHACH-02 reporting nothing before its last position, but that still needs a look. Going through the real page is better than calling the view model directly, because the polyline count only exists on the Map found by name "map".

For the refusal case, I set the start to thirty minutes before midnight last night and the end to now, so the range crosses into a new day, and assert the exact toast text. I subscribe to the toast before any action and unsubscribe in a finally block so the handler does not leak into other tests. For the success case, the start is today and the end is one minute past now, so the last position falls inside the window. After waiting for DirectionDetail, the test asserts exactly one point, a TotalDistance of 0, and one polyline on the map.